Every test class that needs a signed-in phone keeps its own private copy of the sign-in setup. ServiceTests and ProductTests each have a copy with an address at 12 Park Road, 411001, and WelcomeTests has one without an address. These copies can drift apart. The setup should live in one shared place on the test phone for all suites. Reading the captured console output also needs to be safe while the app or backend is still writing to it.

Today TestPhone passes TextWriter.Synchronized(output) straight to Console.SetOut and does not keep the wrapper. Output calls output.ToString() on the underlying StringWriter with no lock, so a test can read the buffer while another thread is writing to it. I plan to store the synchronized writer in a field and read the string under lock(writer). My understanding is that the Synchronized wrapper in .NET locks on itself, and if so this keeps reads and writes from running at the same time. That is worth checking for the runtime in use. Locking the StringWriter itself would not help, because writes never take that lock.

The sign-in helpers are nearly identical. The two address variants call AddAddress, create the phone, call StoreSignIn with the pin code id, start the app and wait for WelcomeView. The WelcomeTests variant calls StoreSignIn without a pin code id. I will make two public static factories on TestPhone, SignedIn and SignedInWithAddress, that share one private helper. SignedIn passes an empty string as the pin code id. That only matches the old one-argument call if StoreSignIn's default, or its handling of "", means "no address", so I still need to check that. AddAddress runs before the phone is created, as it does now. All call sites in the three suites, and any others, switch to TestPhone.SignedIn or TestPhone.SignedInWithAddress, and the private copies go away. A good test is the existing suites themselves: each one should still reach WelcomeView, and Output should read cleanly while the backend is writing.